Several inventory-transfer endpoints in this controller misbehave. When several license plates resolve to the same SU, the plate list gets duplicate entries. The per-plate movement loop edits the outer `su` variable instead of the plate it is iterating, and it crashes when no SU line matches. The BinToBinFromSU route names a parameter that does not match the action's `toBinAbs` argument, so the target bin from the URL never reaches the action. The GLR asynch endpoint always answers OK even when its check fails. All four should behave correctly and report failure properly.

In the SU-collection step, when the scanned plate matches the SUCode (or SUCode is null, or it equals the database server name), the code does `sus.AddRange(lpl.ToList())` unconditionally. If two request items resolve to overlapping plates, `sus` ends up with the same container twice. Later processing then probably applies movements twice for one plate. I will filter out entries already in `sus` before adding. This relies on `Contains`, which uses reference equality unless the container type overrides equality. That fits, because the same objects come back from the lookup, though that is worth confirming.

The movement loop is the more serious bug. It reads movements and builds `fastObject` from `lpl`, the current plate. But it then sets `subSuContainer = su`, strips "Movements" from `su.Header`, and removes the detail line from `su.SubSUDetail`. `su` is a captured outer variable, so every iteration mutates the wrong container and passes it to `CreateSbo_ServiceInventoryTransfer`. Everything inside the loop should consistently use `lpl`. Separately, `FirstOrDefault` can return null when no line has the matching `WMSLineNum`. The subsequent `line.Header.GetValue` call then throws a null reference. `Remove(null)` is harmless on a List, but the recalculation has to be guarded. I will skip `AddCalculatedProperties` when `line` is null rather than throwing. The transfer itself has already been created at that point, so aborting would leave things half-done.

For BinToBinFromSU, the route template `{ToBin}` does not bind to the parameter `toBinAbs`. As a result it always defaults to 0. Renaming the template token to `{toBinAbs}` fixes the binding without changing the method signature. The URL shape clients call stays identical, since the token name is not part of the path clients type.

In CreateBinToBinInventoryTransferGLRAsynch, `ExecRes()`'s return value is discarded, so `result` is always 0 and the response is always OK. I will set `result = 1` when `ExecRes()` returns false, so the existing ternary yields BadRequest. That assumes `ExecRes` returns bool, which I should verify, and the comment explaining the old behaviour needs updating.

Tests should cover several cases. Overlapping items should produce no duplicate plates in `sus`. Each plate's own header and detail should be modified, not the shared `su`. A plate without a matching WMSLineNum should not throw. A GET to `BinToBinFromSU/5` should bind 5. The GLR endpoint should return BadRequest when the check fails.